Save calls across the menus and gameplay pass bare numbers like 0 and 1 as the save type. Readers can't tell a normal save from a transaction save, and any integer compiles. Call sites should state the save kind by name so mistakes show up at compile time.

GameState has an overload saveDataToServer(int type, bool send). It only casts the int to SaveType and forwards it. Because of that, the rating menu and the other prompts pass 1 after applying a reward and clearing askedToOverwriteData, and pass 0 for a plain "don't ask again". From the cast, 1 probably maps to SaveType.Transaction and 0 to SaveType.Normal. I should confirm that against the enum before relying on it. Otherwise renaming the calls could quietly change which save path runs.

I'll drop the int overload rather than keep it as a convenience. Leaving it in means new code can keep passing magic numbers. Once it's gone, the compiler finds every caller: AskRatingMenu, AskEnjoyingMenu, AskFeedBackMenu, PlayMenu, MessagePanel and GamePlaySceneManager, plus probably others. Each call keeps its current value, just spelled as the enum member. The doc comment on onRateButtonClick has to name SaveType.Transaction too. The message_type 4 in MessagePanel should use the same kind of named constant. No behaviour should change, so a build that compiles and the existing save flows are the real check.